The planning and treatment-info code in the medical server and objects libraries still depends on the Selvolia.Medical.WebApp.Core namespace and its helpers. These libraries should build without any reference to the web app layer. Behaviour must not change: the same appointments are filtered and joined, and each one still gets its treatment info, or the default value when no source matches.

Right now this file imports Selvolia.Medical.WebApp.Core and does two things through it. It calls LeftJoin as an extension method on _rdvs, and it filters the appointment batch with rdv.Type == eRdvType.Treatment before deciding whether every rdv has loaded RdvTreatmentCares or the query falls back to appointment ids. Once that import is gone, the extension syntax probably no longer resolves, or resolves to the wrong overload. So I call LeftJoin explicitly as a static method on IEnumerableGExtensions. That names the helper outright instead of relying on whichever using is in scope. The companion zone and care-location code needs the same treatment, for the patient-id join and for RemoveRdvsWithAbsences.

The enum filter has to match the eRdvType the objects library exposes. The sibling code that filtered on Consultation now uses eRdvType.Patient, so I use Patient here too and keep both places consistent. I still need to confirm that Patient covers the appointments the comments call treatment appointments. A test should check three things. Rdvs of other types still get the default value. An rdv with no matching info still appears once after the left join. An rdv with several distinct values yields one item per value. The fallback to querying by appointment id should still trigger when any filtered rdv has an empty RdvTreatmentCares.